The count of live porcelain pieces that drives the score multiplier is written out twice in JuggleMain. It appears once when a piece is added to the juggle history and again when a piece is destroyed. One copy uses an index loop with a cast, the other uses a foreach, and each has its own comment. They can drift apart without anyone noticing. I want one shared way of counting live pieces. The multiplier, the highest-juggle record and the loss handling should behave exactly as they do now.

Today AddToJuggleObjectHistory adds the object to juggleObjectHistory. It then walks the list, counting entries that are not null, because destroyed pieces can remain as null entries. If that count exceeds highestJuggleCount it updates the record, and it passes the count to scorePlate.SetMultiplier. The destroy handler increments numberOfJuggleObjectsDestroyed and removes the object from the list. It then recounts non-null entries with a foreach and sets the multiplier again. The two loops are meant to mean the same thing, but they are separate code, which is the whole problem.

I'll pull the counting into one private method that returns the number of non-null entries in juggleObjectHistory. I'll keep the index-and-cast form and move the null-entry comment onto it as a summary. The add path calls it once into a local, because it needs that value for both the highestJuggleCount comparison and SetMultiplier. The destroy path can pass the call straight to SetMultiplier. It never touched highestJuggleCount, and I'm not adding that. Rolling the record update into the helper would fold a side effect into what should be a plain query, so I'm not doing that either.

The order of operations must stay the same. On add, the count is taken after the Add; on destroy, after the Remove and the counter increment. The loss-counter logic after that is untouched. A test should add a mix of live and destroyed objects and check the multiplier value and highestJuggleCount. It should then destroy one and check the multiplier drops while highestJuggleCount does not.